In the VsImportItem code, the routines that prepare an input folder before writing a .vsres file keep their subfolder paths in variables called "temp" and "temp2". Those names suggest scratch or temporary files and hide which folder is which. The variables should be renamed so readers can tell the InternalObjects and InternalDocuments paths apart. Behaviour must stay exactly the same.

Two methods start by combining `input` with "InternalObjects", creating that directory if it is missing, and then constructing a `VsResourcesFile` over `input`. The second method does the same for "InternalDocuments". Right now the paths live in `temp` and `temp2`. Someone maintaining this could reasonably think these are temporary locations that get cleaned up later, or mix up which is which. I'll rename them `internalObjectsPath` and `internalDocumentsPath` to match the folder names they hold.

I'm keeping the change to a rename. I could pull the exists-then-create pattern into a shared helper, since it repeats three times, but that would change the structure of a cleanup meant only to fix naming. I'm also leaving the redundant `Directory.Exists` guard alone, because `CreateDirectory` already tolerates an existing folder. Both variables are method-local, so no other code refers to them. The directory names, the order of creation, and the following `VsResourcesFile` calls all stay the same. No new test is needed. Existing behaviour, where both subfolders exist under `input` afterwards, should simply keep passing.